The Library project's using directives are broken and cluttered. Several files import CommonRule as if it were a namespace, and some files still import namespaces that no longer exist or are never used. The files should compile cleanly with only the imports they actually need.

This file imports `PromotionalOffice.Common` without the `Beldelin` prefix, which probably does not resolve at this point in the file. It also has `using Beldelin.PromotionalOffice.Library.BusinessRules.CommonRule;`. The related files suggest `CommonRule` is a class with static members rather than a namespace, and a plain using directive cannot name a type. So I'll make that a `using static`, as the other files here are doing. I'll also fully qualify the Common import. That leaves a duplicate `Beldelin.PromotionalOffice.Common` directive, which I should probably collapse so it doesn't raise a duplicate-using warning.

I'll drop the PropertyInfos, Authentication and WebshopManagement imports because nothing here appears to use them. I still need to confirm that before deleting, since an extension method or type could come from one of them. Other files get the same CommonRule treatment plus their own cleanup. There is no behaviour to test. The check is that the project builds without unresolved-namespace errors and that the rule members still resolve through the static import.